Mithrix is recognised as a final boss only when his body name begins with "Brother". This prefix test in IsFinalBoss misses some Mithrix bodies. Karma behaviour that depends on final-boss status then fails during that fight. Mithrix should count as a final boss in every phase and form, the same as the other final bosses already do.

Right now IsFinalBoss checks the body's name against a fixed list of prefixes, and the list includes "Brother" for Mithrix. A plain prefix match is a weak way to identify Mithrix. BrotherKarmaUtils already has an IsBrother check, and it probably knows the real set of Mithrix bodies better than a name prefix does. Keeping both checks in parallel risks them drifting apart. So I'll take "Brother" out of FinalBossBodyPrefixes and call BrotherKarmaUtils.IsBrother(body) first, then fall back to the prefix test for Voidling, False Son and Solus Wing. I'll also update the comment so it says Mithrix is handled elsewhere.

One edge case is a null body. The prefix branch keeps its body guard, but I still need to confirm that IsBrother handles null without throwing, because it now runs before that guard. A test should pin down a few cases: every Mithrix phase body returns true, the other listed bosses still return true, an ordinary enemy returns false, and a null body returns false.